In CleateWarekiGengoList, the local variable that collects the Japanese era names has an unclear name, `wrboj`, which makes the method hard to read and maintain. It should have a name that says it holds a list of era (gengo) names. Behavior must stay exactly the same.

CleateWarekiGengoList builds a List<string> from the Japanese culture's calendar eras. It skips 明治, 大正 and 昭和, appends 令和 if the calendar does not already supply it, and returns the list. The logic is fine, but the accumulator is named `wrboj`. That name is unclear and says nothing about the contents. Someone reading the method has to trace every use to learn it is simply the era-name list being returned.

I'm renaming it to `gengoList`, which matches the method's own vocabulary ("GengoList") and the neighboring combo-box list. It's a local, so the rename touches only its declaration, the Add in the loop, the Contains check, the Add of 令和 that follows it, and the return. The public signature and the filtering stay identical, and no callers are affected. Other files in this change probably get similar cleanups, but nothing here depends on them. Existing tests on the returned list's contents and order should pass unchanged.